The shared fields that hold a clip's measured dimensions are called Width2 and Height2. The configured ceiling on video height is called MaxHeightLimit, while its partner is simply MaxWidth. The names say nothing about what the values are, and the ceilings are named inconsistently, so anyone reading the probe and validation code has to trace each field back to learn what it holds. Please give these fields clear, matching names across the engine. The behaviour must not change: the same files should pass or fail, with the same messages, as they do today.

Today the engine writes measured dimensions into two static fields, Width2 and Height2. It first reads them from MediaInfoServices or from VideoHeader.BmiHeader, depending on the file extension. When the header value is zero or otherwise suspect, it falls back to a MediaInfo lookup through ReadMediaValue or GetInfoValue. From there the values go into record.Width and record.Height and into the formatted video summary. Alongside them sit MaxWidth and MaxHeightLimit, which hold the user's dimension ceilings. The public property setter copies maxVidH into MaxHeightLimit, and VerifyFile sets it to -1 when no limit is configured.

None of this is broken, but it reads badly. "Width2" suggests a second width somewhere, and there isn't one. "MaxHeightLimit" next to "MaxWidth" makes a reader wonder whether the two ceilings mean different things, when they are symmetric. In the height routine the condition VideoHeight > MaxHeight combined with MaxHeight != -1 reads far more naturally than the current form. The fix is to rename Width2 to VideoWidth, Height2 to VideoHeight, and MaxHeightLimit to MaxHeight.

I thought about introducing locals in each routine instead of renaming the fields. That doesn't work, because the values are shared on purpose. They are reset to zero in the initialisation routine, filled in several routines, and then read later when the summary string is built from VideoWidth, VideoHeight and FrameRate. Splitting them into locals would change data flow, not just naming. Renaming the fields keeps every read and write exactly where it is.

The work has to cover every file that touches these names:
- the GlobalsMod declarations
- the reset block
- the max-height property setter and VerifyFile
- the width and height probes
- the dimension-above-max check, including the argument passed to the DimensionAboveMaxMessage format
- the two places that build the video summary.

Width2 and Height2 are declared private static, yet one file refers to them as GlobalsMod.Width2. So GlobalsMod is probably a partial class, and both qualified and unqualified uses need updating. Before renaming I should also check that no local or parameter named VideoWidth, VideoHeight or MaxHeight already exists in any of these methods, since a clash would silently shadow the field. The comment in the height routine that names MaxHeightLimit must be updated too, or it will point at a name that no longer exists.

Behaviour must stay the same in every branch:
- A height probed from MediaInfo of zero or above 2500 still raises "Invalid audio or video streams for valid file".
- A ceiling of -1 still disables the size check.
- Widths and heights under 10 still go to the fallback probe when AllowFallbackProbe is set and VideoHeader is present.
- In those fallbacks, width still fails at zero or below, while height fails only at exactly zero.
- The yuv special case at width 704 is untouched.

I am not adjusting any of these comparisons. Keeping the rename purely mechanical keeps the review easy, and any question about the rules themselves deserves its own look.

A test should show that nothing moved. With maxVidH set to zero, a tall clip should pass the size check, and with a positive ceiling it should be rejected with the same message arguments as before. The reset should zero both dimension fields. The summary string and record.Width and record.Height should match the previous output for a clip read from the header and for one that needs the fallback probe. A clean build with no leftover references to the old names is the first check.